If I tap Resume right after opening the pause menu, before its buttons finish sliding in, the game picks up again, but a moment later it freezes back into the paused state. Resume should fully cancel the pause, even when the pause animation hasn't finished.

When Resume is tapped, the handler sets Time.timeScale to 1, re-enables inGameHUD and tweens PHome and the other pause buttons back below the screen. The resume check only requires the tap to land on PResume and PParent to be active in the hierarchy, so it can fire while the buttons are still sliding in. The pause itself looks delayed: a string-named "CallThePause" is probably scheduled with Invoke when the pause HUD is tapped, so the time freeze lands after the slide. I still need to check exactly where it is scheduled. If Resume comes first, nothing cancels that pending call. It then fires and sets the game back to paused.

The simplest fix is to call CancelInvoke("CallThePause") at the start of the resume branch. That clears the pending pause before time is restored. If nothing is pending, it does nothing. I'd rather cancel here than add a "paused" flag that CallThePause has to check, because the schedule already lives on this MonoBehaviour. A test should tap PauseHUD, wait about 0.2, tap PResume, wait past the slide, and assert that timeScale is still 1.